The INI script still goes through a Boo runtime helper just to join strings. It does this for the random MiPuntosON value and for the Pmaore1 save-folder paths under persistentDataPath. We want it, like the other scripts, to stop depending on the Boo.Lang runtime assembly while producing the same strings and paths. Then the project builds without that library.

Right now INI.Update sets MiPuntosON from RuntimeServices.op_Addition of a random int in the range 0 to 1231232 and string.Empty. The reset method also builds three paths with op_Addition: the Pmaore1 directory, the Pmaore1/Pmaore1.sys file and the same directory again for the recursive delete. It then loads level "0". Plain C# + gives the same results here. An int plus string.Empty becomes its decimal text, and persistentDataPath plus a literal is an ordinary concatenation. So MiPuntosON stays a numeric string each frame, and the exists/delete sequence keeps the same targets. I also considered calling ToString() or Path.Combine. ToString() would work too, but Path.Combine could change the separators, so I keep the literal "/" suffixes.

Once these calls are gone, the Boo.Lang.Runtime using in INI looks unused, but I still need to check the rest of the file before dropping it. The same rewrite goes into the other scripts, and any that still call RuntimeServices.EqualityOperator, like CreaLista1, must keep their import. A test should check that MiPuntosON parses as an int and that the reset removes the Pmaore1 folder.